The commission panel's countdown for each active commission is broken. The deadline is built from an invalid epoch, with a year of -31 and a month and day of 0. It should read the server's EndTime as seconds since the Unix epoch, so remaining times display correctly.

In PanelCommission, for each slot index that is present in the commission dictionary, the code builds serverDeadLine. It takes a base DateTime, adds the entry's EndTime in seconds, converts the result to local time, and subtracts Main.GetServerTime() to get diffTime. The base is constructed as year -31, month 0, day 0. Those arguments are out of range for a DateTime constructor, so this probably throws. Even if it did not throw, it would not be the reference point that EndTime is counted from. EndTime is almost certainly a Unix timestamp in seconds.

The fix is to use 1970-01-01 00:00:00 UTC as the base. I keep the existing AddSeconds and ToLocalTime chain. Whether the local conversion matches what Main.GetServerTime returns still needs a look, because a mismatch there would shift the countdown by the UTC offset. A test should pin that a known EndTime maps to the expected DateTime, and that diffTime is positive for a future deadline.